Row image buttons in the designer cannot be dragged onto a page the way other drag sources can, because their class does not yet fully satisfy the drag-and-drop contract. They should be droppable wherever their drop-allowed setting permits, in any section, and should produce the matching image-button GEN tag.

The row button class already keeps a _dropAllowed flag and an _itemName, but it does not yet implement the CanDrop and GetGenTagPrototype members of IDragNDropObject. Other drag sources do, for example the other tab page, which returns a stored m_genTagPrototype and is also gaining a Payload member. Until the row button has both members, it cannot act as a full drop source. I make CanDrop ignore the section name and simply return _dropAllowed, because a row button has no section-specific rules. I build the prototype from the item name, in the form `<GEN:IMAGEBUTTON Name="..." />`, rather than storing a separate prototype string the way the other tab page does. That keeps the tag tied to the button's name.

One edge case: the name is put into the tag without escaping, so a name that contains a quote would break the tag. I still need to check whether the interface's new Payload member also has to be implemented here. Tests should pin down that CanDrop follows _dropAllowed for every SectionNameType value, and that the prototype text comes out exactly as expected for a sample name.